The view tests leave several drawing behaviours unchecked, so a regression in any of them would go unnoticed. Nothing checks that a plan's range refuses a top level it does not recognise. Nothing checks that a section cuts only within its line's reach, or that a jogged section lays each piece after the one before. Nothing checks that an elevation marker follows its view when it is moved on the plan. Nothing checks the scale bar and legend as they land on paper. The tests should pin each of these down with concrete numbers.

Today the range test sets a valid top with level "above" and then reads the resolved range. It never tries a level the engine cannot resolve, so a bad value could be stored silently. I want a call with level "nope" and a nonzero offset to be refused, and the message to mention that a storey is an accepted answer, which it should contain as "or a storey". I place it right after the valid call and before the range is read, so the resolved top of 3.5 that the following assertions expect is still the one being checked.

The section test only draws one long section and checks that its cut lies between 0 and 50 along. That does not show that the cut stops at the line's ends. I add a six-metre line from (12, 20) to (18, 20) and require every CUT segment's larger x to fall between 0 and 6. I also add a jogged line. It runs 20 m along y = 15, then 10 m up to y = 25, then 30 m along y = 25. The last piece starts 30 m along, so a wall end at x 40 lies 25 m into it, 55 m along the whole line. If each piece is cut on its own plane and laid after the previous one, there should be a CUT segment from (55, 8) to (55, 12.25). I check for that exact pair, relying on Segments returning endpoints that compare equal as Vec2 tuples. If they come back with rounding noise, I will switch to a tolerance.

For the elevation, the test already reads the marker's depth of -44 and then moves it explicitly with view.moveMarker. Nothing covers the ordinary case where the user drags the elevation element on the plan. I move it by (2, -3) with the generic move command before the explicit marker move. Since it looks south, the 3 m southward step should bring the depth from -44 to -41, and the 2 m eastward step should show up as an along of -2. I assert depth and along as one tuple so a failure shows both. I put this before view.moveMarker so the later explicit values of -50 and 2 still overwrite it and the rest of the test is unaffected.

For the annotation marks, the test checks the scale bar's scale and length data and the legend rows, but not the geometry that reaches the sheet. Ten metres at 1:100 is 0.1 m of paper, so each of five blocks should be 0.02 wide and 0.002 high. I take the first fill's first ring, compare points 2 and 0, and round to nine places. That assumes the ring starts at one corner and its third point is the opposite corner, which I should confirm against how the bar's blocks are built. The legend's title should sit 3.5 mm below its placement at 280, so its first text's y should be 280 - 0.0035.

The fill test currently uses the Section(c, 20) helper. Now that a cut is bounded by its line's reach, I want to be sure the line spans the whole mass and void being compared, and the helper's extent still needs a look. Spelling the line out from (-5, 20) to (95, 20) makes the span explicit and keeps the filled-white assertion about the mass, not about a truncated cut. Other callers of that helper may need the same check.

Only the test file changes here, so these assertions describe behaviour the engine must already have or is gaining alongside.